Three player-state calculations give wrong results. First, when the current talent index equals the number of talents, the talent lookup does not fall back to the first talent. It looks up a key that does not exist. Second, AddExperience can level a player past DollInfo.LevelMax when the experience table has entries at or beyond the cap. Third, the arena battle value uses the main form's monster and the main artifact bonuses, not the arena form's. The talent lookup should fall back to the first talent, levelling should stop at the maximum, and arena battle values should match the arena lineup.

In the talent getter, the reset to 0 only happens when _talent_idx > _talents.Count. The index is then used as a dictionary key. With one talent stored at key 0 and _talent_idx equal to 1, the condition is false, so the code looks up key 1, which is missing. The reset should fire at equality too, so I will change the comparison to >= and update the comment. A test with one talent at index 0 and talent_idx set to 1 should get that same talent back.

AddExperience returns early when the level is already at or above the maximum. Inside the loop, though, it only checks experience_info and mainexp. If the config has an experience entry for LevelMax, a large grant carries the player past the cap. The simplest fix is to add level < DollInfo.LevelMax to the while condition. Clamping afterwards would leave the experience subtraction wrong. The leftover experience stays in the pool once the cap is reached, which matches the early return staying as it is. The test gives LevelMax − 1 and LevelMax a mainexp of 50, starts the player at LevelMax − 1, grants 100, and expects the level to end exactly at LevelMax.

In RefreshArenaBattleValue, the dolls come from the arena form, but the monster comes from GetFormMonsterInfo(), which is probably the main form's. The artifact bonuses come from artifact_properties_. I will use GetMonsterInfo(form.monster_id) and arena_artifact_properties_ instead, and rewrite the summary comment to match. The tactical slots stay shared. Before relying on arena_artifact_properties_, I still need to confirm it is computed for the arena lineup. The test gives the main form a monster that the arena form lacks, and gives the arena form a single WEI doll, short of the artifact's count requirement of 2. It checks that RefreshArenaBattleValue returns true and that refreshing the generated arena battle data afterwards reports no change, meaning both paths agree.